The bidding balance total report stops compiling now that the shared speciality and quantity-type enums use the normalized member names. It still refers to `SpecialityType.AllSpeciality` and to the old quantity-type names (single measure fee, single resource fee, detailed bill, combined measure fee). It needs to build against the current enums. When no speciality is given, the report must still return every combination, bill and single fee. When a speciality is given, it must still filter by it. Otherwise bidding settlement reports either cannot be produced or silently drop or mix items.

Right now `IpdProjectBillBalanceTotalReport4Bidding` overrides three methods: `GetCombinationList`, `GetBillList` and `GetAllBillAndSingleFee`. Each one treats `SpecialityType.AllSpeciality` as its "no speciality filter" sentinel, both as the default parameter and in the equality check that returns the unfiltered list. `GetCombinationList` reads child 0 of `CombinationQuantityTable`. `GetBillList` reads child 1 and drops zero-amount and settlement-locked items. `GetAllBillAndSingleFee` walks a catalog and keeps single measure fees, single resource fees, and detailed bills whose parent is a combined measure fee. It then applies the amount, lock and rush-repair filters, and optionally filters by the last catalog parent's speciality.

The cause is the enum cleanup in `DefineEnum`. The related report classes already use the uppercase members: `ALL`, `BILL`, `CATALOG`, `INSTALL`, `BACKOUT`, and `UNKNOW_TYPE` as the unset value. The sibling report now calls `GetAllBillAndSingleFee(..., SpecialityType.UNKNOW_TYPE, ...)` where it used to pass `NONE`, and it expects an unfiltered result. This class still names members that no longer exist, so it does not compile.

For the speciality sentinel, I'm using `UNKNOW_TYPE` rather than `ALL`. The callers of `GetAllBillAndSingleFee` pass `UNKNOW_TYPE` to mean "everything". If this override tested for `ALL`, those calls would go through the speciality filter. They would then keep only items whose last catalog parent has speciality `UNKNOW_TYPE`, which is probably nothing. I apply the same sentinel to `GetCombinationList` and `GetBillList` so the class is internally consistent.

One thing I still need to check: the base `IpdProjectBillTotalReportEntity` declares `ALL` as the default for `GetCombinationList` and `GetBillList`. C# takes default arguments from the static type at the call site. A caller holding a base reference and omitting the argument would therefore pass `ALL` into an override that only recognises `UNKNOW_TYPE`, and would then get a filtered list. I need to look at how the bidding report is invoked before assuming this is harmless.

For the quantity types, I'm mapping the removed members onto the current ones: the single fees become `SINGLEFEE`, the detailed bill becomes `BILL`, and the combined measure parent becomes `CATALOG`. The mapping loses information. Both single-fee checks become the same comparison, so one of them is redundant. Testing the parent for `CATALOG` instead of a combined measure fee probably widens the branch to any bill under any catalog. The inline comment still says "组价措施子目", which no longer matches what the condition does. I want to confirm against the enum whether a closer member exists before settling on this. The `p.Parent != null` guard stays, so bills with no parent are still excluded instead of throwing.

Other places need to change too. Any remaining references to the old names in other report classes and in callers have to be updated; the `SetDataTableDataRows` default for `LsmType` already uses `UNKNOW_TYPE`. A test should pin down several behaviours. Calling each override with no speciality should return all non-zero, unlocked items. Passing `UNKNOW_TYPE` explicitly to `GetAllBillAndSingleFee` should also return all of them, and passing `BUILD` should return only items whose last catalog parent is `BUILD`. With rush repair on, the result should keep only items with a blank `OrderID`. Calling through a base-typed reference with no speciality should also return the full list, and a case where that fails would expose the default-argument mismatch.